Log playback only works by putting the scan tool into a special Playback connection and reconnecting it to a recorded data file. That ties replaying a CSV log to the hardware connection. It also keeps the playback screen bound to the old data-log format. The playback observer reads its stream from the PID monitor, and it finds the RPM sample by matching the raw response text "RPM". Playback of a CSV log should be owned by the playback view model itself. State, progress and speed should be reported from that log, and other screens should be able to follow playback changes.

Today DataLoggingPlaybackObserver listens for RecordedPlaybackChanged with a private handler. It reacts only when the sender is a DataLogPlayback, and it takes RecordedDataPlayBackEventArgs. From the sender it updates the action flags and the remaining-time label, and from the args it updates PlaybackProgress. The remaining time comes from PlaybackDuration times DataLogPlayback.TicksPerMillisecond, rounded to seconds and clamped at zero. Speed is refreshed in PidMonitorOnNewPIDResponseArrived. That handler reads pidMonitor.PlaybackDataStream and compares RawResponse.Value with the string "RPM", then copies PlaybackSpeedPerSecond. All of this assumes playback runs through the scan tool. The derived view model's StartPlayback does exactly that: it sets DataListFilePathOverride and ConnectionType.Playback and calls Connect.

I want the view model to open a CSV log and drive a CSVLogPlayback directly. So the stream has to live in the observer as a protected PlaybackDataStream property, and the derived class can set it and subscribe to it. The handler becomes protected so the subclass can hook it to PlaybackStateChanged. Its sender check and tick conversion switch to CSVLogPlayback, and its argument type becomes PlaybackStateEventArgs. Keeping the existing flag, label and progress logic in one place avoids duplicating it in the subclass. I could keep reaching through the PID monitor, but that keeps the playback tied to the monitor's lifecycle, which is what I'm getting away from.

The RPM test should stop matching a raw string. Comparing PIDResponse.PID against PID.SAE.EngineRPM is less fragile, and it needs the OBD2.Parameters namespace. The speed now comes from PlaybackSpeed, cast to int. The early return when no stream is loaded stays. Whether a CSV playback still makes the PID monitor raise NewPIDResponseArrived is something I need to check. If it doesn't, speed never updates and I'd have to derive it from the playback events instead.

Other screens, such as the logs view model, handle playback changes and now take PlaybackStateEventArgs. So the observer re-raises a public RecordedPlaybackChanged event with itself as sender after updating its own state. Subscribers then see consistent properties when they react. On the subclass side, StartPlayback stops any previous stream before replacing it, and Stop, Pause, FastForward and Resume go to the stream. I should make sure the old stream's handler is detached too, or events from a stale CSVLogPlayback would still pass the sender check.

Tests should cover these points. A CSVLogPlayback sender updates the flags, progress and remaining-time text. A negative duration shows zero. Senders of other types are ignored. RecordedPlaybackChanged fires with the same args. Speed updates only for an EngineRPM response while a stream is set.